The shop code has small bits of clutter that make it harder to read. In SetCategory, the enum conversion casts through int and then back to Category for no reason. The product-details lookup first declares a variable as null and then assigns it on the next line. Tidy both without changing behaviour, as part of a wider cleanup of similar clutter across the menu and weapon scripts.

In SetCategory, Enum.ToObject(typeof(Category), Ct) already returns a boxed Category. Unboxing it to int and then casting back to Category works only because the enum's underlying type is probably int. Casting the object straight to Category says what is meant and drops the extra step. Simpler still would be (Category)Ct. I'll keep the Enum.ToObject call, though, so the change stays narrow and matches the Enum.Parse cleanup in the menu controller. The later check against Category.Coins and the call to LoadStore stay as they are.

In the item setup, GoogleProductTemplate Pr is declared as null and then assigned from Inventory.GetProductDetails(NgameKey). I'll fold that into one declaration with an initializer. The null check that follows still covers a missing product. Nothing else in the file depends on either spot. There's no new behaviour to test beyond confirming that category switching and price display behave as before.